Freshly generated cave lava springs are already flowing the moment a chunk is created. World generation should produce only still fluids. A spring should sit as a still source in the cave roof and start pouring only once something next to it changes.

Right now, when NaturalLava.IsCaveSpring holds for a column, generation scans downward from height - CaveSeal - 1 toward LavaLakeLevel. At the first air cell with a solid block above it, it turns the roof block into Lava and also writes a packed falling-lava state into the air cell below. That falling cell is live fluid, so the first TickFluids after generation already reports changes. A freshly loaded chunk should be quiet until a player or some event disturbs it.

The fix is to keep only the roof source and drop the falling cell. It is simpler to leave the flow out than to generate it and then try to suppress ticking. I expect the source to start pouring through the ordinary neighbour-change path once an adjacent block is edited, but I still need to confirm that the fluid system wakes up sources on a neighbour edit. A test should search for a spring column away from the chunk's x borders and find its lava roof. It should then assert that the first TickFluids returns nothing. After that it should ForceEdit the block beside the source to air, tick a few times, and expect lava to appear in the same column below the roof.